The daily login reward does not work on a daily schedule. A new login counts toward the streak once two minutes have passed since the last one, and a gap of more than four minutes resets the streak. Players can collect "daily" prizes minutes apart, and a normal once-a-day player always loses their streak. The check should use a real daily window: nothing happens until about a day has passed, the streak continues if the player returns within two days, and it restarts after that. The tests should describe and exercise these real gaps.

Today `CheckLoginStreak` in `DailyLoginManager` compares `LoginTimeSince.TotalMinutes` against two literals. At 2.0 minutes or more it writes the current server time into `LastLoginTime` and acts. If the gap is also more than 4.0 minutes, it sets the streak to -1 so the later increment lands on 0, which is a fresh streak. When the stored time cannot be parsed, it is treated as exactly two minutes old, so the player still gets a reward and a fresh time is saved. The summary comment repeats the same minute values. These look like short-interval testing values that were never changed back. Because of them, the whole feature runs on a four-minute cycle.

The fix is to measure the gap in hours and give the two thresholds names, `kDayHours` and `kTotalHours`, instead of scattering literals. Both the comparison and the unparsable-time fallback must use the lower bound, so the fallback stays "exactly at the threshold" and still rewards. I could just swap the literals for 22 and 48 and keep `TotalMinutes` with a multiply, but named hour constants make the doc comment and the fallback read plainly and keep the three uses in step. I will keep the lower bound a little under 24 hours. That way a player who logs in at roughly the same time each day, slightly earlier than the day before, is not told to wait. The upper bound of two days gives them a full extra day of slack before the streak breaks.

The comparison operators stay the same: `>=` for the lower bound and `>` for the upper. A gap exactly at the lower threshold therefore acts, and a gap exactly at the upper one still continues the streak. The reset-to-minus-one trick and the streak increment do not change. Only the units and the thresholds move. The doc comment and the fallback comment should now refer to the constants, not to minutes.

The tests in `LoginQuestAchievementTests` use a `LastLogin(minutesAgo, streak)` helper that subtracts minutes from `Now`. Its callers pass 1, 3 and 5, which sit below, inside and above the old window. Those values would now all fall under the lower bound, so the helper has to take hours and call `AddHours`. Each call site then moves to an hour value on the same side of the new bounds: 21 for "too soon", 24 for "continues", and 49 for "restart". The comments describing the 2–4 minute window need the 22–48 hour wording instead, and that includes the note that a never-parsed time counts as at the lower bound.

The tests should pin four behaviours. At 21 hours nothing happens: the streak stays at 2 and no popup appears. At 49 hours the streak resets to 0 and cycle 0 pays 500 gold. At 24 hours the streak continues and the cycle's prize is awarded, with the Elixir at streak 3 and the gold sums for a running cycle 0. The unknown-server-time case must still refuse to act at 24 hours, so that the time-based path cannot hide it.